The leave/join yearly and monthly reports break when a department name contains an apostrophe. The in-memory row filter built for each year or month and department then fails or matches the wrong rows. These departments should be counted correctly like any other department.

Right now, for each year (startDate.Year + i) or month (formatted "yyyy-M") and each department from depts2, I build a DataView over odt. Its RowFilter is made by joining the department name, as is, into a quoted literal: dept='...'. A department name with a single quote ends that literal early. The filter expression is then malformed and probably throws when it is parsed, or at best it does not match the intended rows. DataView filters have no parameters, so the usual fix does not apply. Instead I double every single quote in dept before concatenation, since that is the escape the filter syntax expects.

The year and month values come from DateTime arithmetic, so they cannot hold quotes, and I leave them alone. The same dept pattern repeats in the sibling leave/join reports (province, reason, age, work-year) and in the job tree. Those get the same treatment. The SQL strings that take startDate and endDate are a separate matter for a closer look. A test should use a department such as O'Brien and check that its count appears in the right cell.